The build is broken because the PriceTick on security and market data is no longer a double. Every presenter that copies it into the double-typed PriceTick on conditional-order and order input parameters fails to compile. The copies should build again and still hand the same tick value to the order logic.

In both conditional-order setup paths of this presenter, once `security` is non-null I copy `security.PriceTick` straight into `condOrderInputParam.PriceTick` next to `SecurityName` and `PreClosePrice`. The security's `PriceTick` is now probably a decimal, or at least some type without an implicit conversion to double, so those plain assignments no longer compile. The same pattern sits in other presenters that fill `oneData`, `stCond` and `ciParam` from an instrument or market record. I could change the input-parameter fields to the new type instead. That would ripple through every consumer of those parameters, including tick-rounding code that does double arithmetic, so I keep the targets as double.

The fix is an explicit `(double)` cast at each copy site, and every such site across the presenters needs the same edit. The cast can lose precision for ticks like 0.01 or 0.001, and later code may compare or round prices against the tick. A test should check that typical tick values come through as the same doubles the code used to get.